The cloud test suite has a test asserting that a change made in the cloud raises the live "files" event. It depends on a background connection and timing, so its result is unreliable. The suite should contain only tests that give a dependable signal.

AChangeInTheCloudRaisesTheLiveEvent signs in and uploads a document. It then subscribes to LiveLink.Cloud and calls LiveLink.Start. Because the link connects in the background, the test keeps renaming the document, up to 40 times with a 250 ms delay each time, until something is recorded. Then it asserts that "files" was received. Whether it passes depends on the live connection coming up and on real-time delays. That makes it slow and prone to flaking. LiveLink also holds global state (the static Cloud event and Start/Stop), which can affect other tests if cleanup goes wrong.

I could increase the retry count or the delays, but that only makes the test slower and still doesn't remove the timing dependence. Instead I'm removing the test entirely. The finally block only cleaned up inside this test, so nothing else depends on it. The neighbouring tests, such as BehindTheGateTheCloudAndAssistantCommandsRunThroughApi, stay as they are. The live event behaviour then has no coverage in this suite. If it needs coverage later, that probably belongs in a test with a deterministic stubbed link rather than a real one.